Three enemy damage rules misbehave in battle. An enemy that dies while burning should set a nearby enemy on fire, but the spread is not reliable. An enemy that dies under an EMP should be able to fire again once the pool reuses it; today the disabled state can carry over. An enemy's value should come from the level the session asks for: on Hard, the 13th enemy is level 3 and is worth 90. Each of these bugs skews fights or scoring, so all three rules need fixing and pinning with a test.

I want one battle test that covers all three rules together, built on the existing Defend() setup. The test waits for two live enemies and moves the second 0.3 units from the first. It sets the first on fire, lets the burn tick for half a second, then kills it through DeathSystem.Die(). Two seconds later, the neighbour's DefenseSystem health should be below its MaxHealth. I still need to check where the death path reads the burning state. If that state is cleared before the spread check, or the check runs only while the enemy is alive, no fire reaches the neighbour.

For the EMP, I take a "Bomber" straight from GeneralPool and hit it with DamageType.EMP. After half a second, canFire should be false. I then kill it and run one more second. The rule is that the EMP ends with the enemy, so canFire has to be true again. Otherwise a pooled enemy could come back unable to shoot. The likely cause is a timed EMP restore that stops with the disabled object, or a reset that never touches canFire. The cleanest fix is to restore the flag on death or reset rather than wait on a timer.

For value, I call RegisterEnemyAndGetItsValue(13) on the EnemySpawner. I assert that GameDifficultyManager.currentDifficultyParam is 3 and that the value is 90. This pins the value to the level the session's difficulty curve gives for that count, and not to a stale or default level. The survival tests gain a matching check that a Normal session's second enemy is level 2, so both difficulty paths should agree.